The project has to build and run on .NET Framework 4.8 as well as on modern .NET. The clean-up code in RenderWork does not compile there, because its check for ".part" anywhere in a file name uses a string-search form that 4.8 lacks. The check must keep behaving exactly as it does now.

RenderWork decides whether a file counts as half-finished work. The test is: the name holds ".part" anywhere, ignoring case, or it ends in ".graph" or ".txt", or it starts with "Ready". That is why "a.part3" counts too. The ".part" test uses String.Contains with a StringComparison argument. .NET Framework 4.8 does not have that overload, so the line fails to build there. EndsWith and StartsWith with a StringComparison already exist in 4.8, so those parts can stay.

I'll use IndexOf(".part", StringComparison.OrdinalIgnoreCase) >= 0. It gives the same ordinal, case-blind result, including a match in the middle of the name, and needs no helper. The same swap is going in elsewhere, in VideoFolder.IsKeptCopy and FilmRender, so the style stays consistent. A test should pin down the results for "x.PART", "a.part3" and "clip.mp4", and confirm that the age thresholds are unaffected.